The tutorial stalls on its first step if the board finished setting up before the tutorial was initialised, because it waits for a setup event that has already fired. After completion it also keeps reacting to moves and events. Teardown can leave the link animation running. All three need fixing.

Right now, after init, the tutorial only calls StartCurrentStep when boardDidSetup is set or there is no board. Otherwise it waits for OnBoardDidGetSetup. If the board's Start already raised BoardDidGetSetup before Init ran, that handler never fires and the step never starts. Board is gaining a public didGetSetup flag, set just before the event. So I can check board.didGetSetup alongside the existing conditions rather than try to re-fire the event or reorder Start calls. That ordering is probably fragile across scenes anyway.

TutorialComplete currently leaves the subscriptions in place, so later moves still reach the tutorial. I'll call Unsubscribe at its top so it effectively runs once. Unsubscribe is also called again on teardown, so it needs a look to confirm it tolerates a second call. The teardown path should also Kill linkAnimater when it exists, before ClearChain destroys the links, so the tween doesn't act on destroyed objects. Tests should pin three things. Init after board setup starts step one. Events after completion don't re-enter TutorialComplete. Teardown mid-animation doesn't throw.